The data-access methods in the medical center module open an Oracle connection but never close it. When a method runs, returns or throws, the connection stays open, and over time the pool can be exhausted. Worse, when the connection attempt itself fails, the insert/update/delete methods still report success, and the methods that return a new code or form number quietly hand back whatever value the object already held. We want every connection released no matter how the method exits. A failed connection should be reported as failure, and fetched codes should read as not found.

Every method in this medical center class follows the same shape. It calls objConnection.ConnectToDB into dbConAccess. If that succeeds, it builds an OracleCommand, adds parameters, executes it, and reads an output value when there is one. A catch that only rethrows wraps it all. Nothing ever calls DisconnectDB, so each call leaves the connection open. The boolean methods end with an unconditional return true after the try. If ConnectToDB returns false, they skip all the work and still report success. The methods that return a code, such as iDoctorDiagnosiesCode, iVisitDiseaseCode, ipc_flag, iRadiologyFlag, iLabTestFlag, iOperationVisitCode, iDeliveryFlag, iVisitRoomCode and the sFormNo generators, have no else branch. A failed connect returns whatever the field held before, which can look like a valid code.

The fix is mechanical but needs to be consistent. I add a finally block that calls objConnection.DisconnectDB(ref dbConAccess) to each method. That releases the connection on the normal path, on an early return, and when the catch rethrows. I considered wrapping the connection in a using statement instead. Connect and disconnect go through this project's own wrapper, though, and the sibling classes I'm touching in the same pass (insurance companies, diseases, archive, policy holder, medicine company) use the same ConnectToDB/DisconnectDB pair. A finally matching that pattern keeps the library uniform and leaves the helper contract alone. I'm also leaving the catch-and-rethrow as it is, since reshaping exception handling isn't the goal here.

For the boolean methods, I move return true inside the connected branch, right after ExecuteNonQuery, and change the trailing return to false. Control now reaches the end only when the connection failed, so false is the honest result. Returning from inside the try is fine, because the finally still runs before control leaves the method. For the code-returning methods, I add an else after the connect check. Integer codes become -1, which matches the value these methods already use when the output parameter comes back empty. The two form-number methods set sFormNo to "0". That is a sentinel for a string field, and callers comparing against -1 won't apply to it. Whoever consumes sFormNo probably needs a look to confirm "0" is handled as "no form".

Two edge cases. DisconnectDB now runs even when ConnectToDB returned false, so it has to tolerate a connection that never opened. I need to check the helper for that. It also runs after an exception, so if DisconnectDB can itself throw, it would mask the original error. The helper is probably defensive, but I should verify it. Callers that previously got true on a failed connect now get false. Anything that ignored the return value is unaffected. Anything that trusted it will now take its error path, which is the intent.

The other classes in the library get the same treatment in this pass, each using its own connection field names. One insurance company method has a comment claiming a failed connect leaves the code unchanged. That comment has to be updated to say the code becomes -1.

Tests should cover three things. Connection counts should return to baseline after successful calls, after calls that throw, and after calls where the connect fails. Each insert/update/delete should return true on success and false when the connection can't be established. Each code getter should return -1, or "0" for form numbers, on a failed connect, rather than a stale prior value.